Picking up a second fireball while one is already active makes the fireball end early, because the first pickup's 10-second timer still fires. Also, when one ball is lost with others remaining, the game can keep pointing at the dying ball. Fireball should last 10 seconds from the latest pickup, and the tracked ball should be a live one.

On a fireball pickup, GameManager calls Invoke("ChangeFireBalls", 10) without cancelling anything, so each pickup queues another revert. A second pickup at second 1 still gets reverted at second 10 by the first timer, cutting it short. Simply cancelling the pending ChangeFireBalls before scheduling the new one makes the timer restart on each pickup. I could track a deadline in a field, but CancelInvoke by the same name is the smallest fix and matches the Invoke style already used. A test should touch a second fireball, advance 9.5 seconds and see isFireBall still true, then see it false one second later.

Separately, when a ball is lost and CountBalls >= 1, ball is reassigned with FindGameObjectWithTag("Ball"). The destroyed object stays in the scene until the frame ends, so that lookup can return it. I'll search all tagged balls and take the first one that isn't col, which needs System's Array.Find and probably a using directive.